The xUnit test methods in the storage test class use underscore-separated sentence names, such as Node_Is_Saved_To_Xml_And_Loaded_Back. That clashes with the project's normal PascalCase method naming, so analyzers and style checks flag them and they read differently from every other method. The tests in the networking-messaging and TSeries test classes have the same problem. Rename these test methods so they follow the usual convention, and keep each name's descriptive sentence. Behaviour, assertions and coverage must stay exactly the same. Only the method names should change.

The storage test class derives from TSeriesPeers and holds a set of [Fact] methods whose names are long sentences joined by underscores. Examples are Node_Synchronises_Vds_Objects_And_Svs_From_A_Device_And_Follows_Busy_And_Online, Vd_Sends_And_Receives_The_Svs_Of_Its_Objects_As_A_Multi_Object_Sv_Set and Access_Control_Grants_Functions_Per_Role_And_Sv_Rights. The bodies set up device event handlers, build nodes through NodeWithObject, convert state variable values, and so on. None of that needs to change. The only problem is the identifiers: underscores in method names break the PascalCase rule the rest of the code follows, so naming analyzers probably report each one.

The fix is to drop the underscores and join the words into one PascalCase identifier. I keep each word and its order, so the sentence still reads as a specification in test output. For example, Sv_Position_And_Value_Convert_Both_Ways_In_Each_Control_Law becomes SvPositionAndValueConvertBothWaysInEachControlLaw. I could instead suppress the naming rule for test projects or shorten the names. But suppressing the rule keeps the inconsistency. Shortening loses the descriptive intent, and that intent is the point of these names. A mechanical join is the least surprising choice and the easiest to review.

I keep the existing casing of each segment and only remove the separators. Acronym-like pieces such as Vds, Svs, Sv, Si, Xml and Html stay as they are. So Node_Prints_Its_Vds_Objects_And_Readable_Svs_To_Html becomes NodePrintsItsVdsObjectsAndReadableSvsToHtml. In the TSeries tests, ObjectTS_ and TSMessaging_ keep their capitalised TS and just lose the underscore, giving ObjectTSBuildsItsStateVariablesFromTheFactoryTables and TSMessagingSendsRmcButtonAndStateMessages. Joining like this could in principle make two names collide or build a name that already exists in the class. Each name here is a distinct sentence, so that should not happen, but the compiler will catch it if it does.

The same convention applies elsewhere. NetworkingMessagingTests has Discovery_SvSetGet_Attributes_And_VdList_Raise_Their_Events and Frame_Larger_Than_Route_Payload_Is_Split_And_Reassembled. TSeriesTests has its three ObjectTS and TSMessaging methods. I rename those in the same pass so the whole test suite stays consistent. The attributes, parameters and bodies stay untouched.

Test methods are found by reflection on [Fact], and nothing calls them directly. So a rename should not break any callers. Still, I should check whether any CI filter, test playlist or documentation refers to the old names by string. If one does, it needs updating, or it will quietly match nothing.

No new test is needed, because behaviour stays the same. What I need to confirm is that the suite still builds and the same number of tests runs and passes, now under their new names. A before-and-after count of discovered tests is the simplest check that nothing was lost.